When the server's playlist holds only one track, the music stops after that track ends instead of playing it again. A one-track playlist should loop its track. With longer playlists, the track just played should still not repeat immediately after a reshuffle.

When m_shuffleList runs dry, the refill copies m_playList back in. It then picks a random index and removes that entry only if it happens to match m_nextClipDescr, the track that was just preloaded. That has two faults. With more than one track, the random pick usually misses the preloaded track, so it stays in the list and can come up again right away. With a single track, the pick always hits it, so removing it leaves the refilled list empty and nothing further plays.

Instead of guessing, I will look the preloaded track up directly with FindIndex. I will compare the description part after the '|' the same way as before, turning "\\n" into a newline. I remove that entry only when it is found (index not -1) and the list has more than one entry, so a lone track survives and plays again. A test should cut the server's playlist to its first track, start a game, and check that "Open Road" is still the drawn track after its 95 seconds have run.